DateTime values written into a data record come out in whatever date format the writing machine's culture uses. Records written on one machine may not read back correctly on a machine with a different culture. Dates should be written in one culture-independent form that round-trips exactly.

Write(DateTime) currently calls Convert.ToString(value) with no culture, so the text depends on the current culture. It may be day-first or month-first, it drops sub-second precision, and it carries no DateTimeKind. Parsing that text under another culture can fail or quietly swap day and month. A comment inside Write(bool) already warns about this for dates and decimals. I'll switch the DateTime write to the round-trip "o" format with CultureInfo.InvariantCulture, which keeps ticks and the kind or offset. Once that's done, the comment should only mention decimals.

I'm not touching decimals or the other overloads here, because that is a separate change. The reader that turns a DataRecordUnit of type DateTime back into a value still needs a look. It should parse with the invariant culture and DateTimeStyles.RoundtripKind, or old records written in culture format may need a fallback. A test should write Utc, Local and Unspecified dates with sub-second ticks under a non-English culture, read them under a different culture, and check that value and Kind match.